In the eSocial transmission query code, the boolean that records whether the send/query call threw is named `flag`. That name hides its meaning, so the `finally` guard that decides whether to process the return is hard to follow. Rename it to describe the failure state, with no change in behaviour.

The method builds a ConsultaEnvio carrying the record's ProtocoloEnvio. It parses it to XML, gets the certificate for the company, and then runs the call inside a try. The catch sets a boolean to true and stores ex.Message in text. The finally calls TratarRetorno(text, eSocial) only when that boolean is still false. Because the variable is called `flag`, a reader has to trace the catch to learn that it means "the call failed". A Portuguese name such as `falhou` fits the surrounding identifiers and makes `if (!falhou)` read as "if it did not fail".

This is a pure rename of a local variable, so nothing outside the method is touched. The three uses are the declaration, the assignment in the catch and the check in the finally. All three must change together, and the initial value false and the logic stay exactly the same. No test needs new behaviour. An existing test, if there is one, should still show that TratarRetorno runs on success and is skipped when an exception is caught.